Several database-backed tests seed their own reference rows (document types, acquisition types and the like) under short hand-picked codes, and some of those codes are shared or close enough to clash between test classes. When two fixtures delete and reinsert the same code, one test can wipe or overwrite rows another depends on, giving flaky results that depend on run order. The volumes test for tabt064 should own its document-type and acquisition-type codes outright, so that it neither disturbs nor is disturbed by any other test, while still checking exactly the same behaviour.

Today the tabt064 volumes test seeds a document of type C4A, a second known type C4B, and an acquisition type C4 in T0006. Before inserting, it clears T0001 for C4A, C4B and C4X and clears T0006 for C4. The test body then posts an update with TIDCOD set to C4X, expects the "o existe 'Tipo de Documento'" refusal and an unchanged "Cartografia C4A" row, and then posts C4B and expects "Cartografia historica C4B". Every one of those codes is a global key in a shared MariaDB, so whatever this test deletes it deletes for everyone.

That is the root of the trouble. The fixtures across the suite pick codes by hand, and nothing keeps them apart. Another fixture already shows the same hazard: two different test classes both delete and insert TpaCod 'W4C' in T0006 with different descriptions, so whichever runs second removes the row the first one expects. I suspect the C4 family is at risk in the same way, either from a code already in use or from one that a neighbouring fixture would naturally reach for, so I want this test to use a prefix that is clearly its own.

I could make the cleanup less aggressive, or wrap each test in a transaction. But the test drives a real page through SiteServer, and that page writes through its own connection, so a transaction on the test side would not isolate anything. Less cleanup would leave stale rows behind. Giving each fixture distinct codes is the smallest change that removes the collision, and it matches what the other test classes are doing: timt063 moves to T63 and C63, the T93 fixture moves to T93 and C93, and the copies test moves to TBE and TBC. For this test I will use VCA, VCB and VCX for document types and VC for the acquisition type.

Length matters. The document-type codes stay at three characters and the acquisition-type code stays at two, matching what the table columns already accept, so no schema question comes up. I also keep VCX in the DELETE list without ever inserting it. That guarantees the refusal case really points at a missing type, even if some earlier run left a stray row behind. Before settling on VC, I still need to search the rest of the suite to make sure no other fixture uses VC, VCA, VCB or VCX.

The rename has to be applied everywhere the old codes appear in this file. That means the DELETEs on T0001 and T0006, the T0006 and T0001 inserts, the TidCod on the T0008 document, the TpaCod on the T0049 copy, the two posted TIDCOD values, the two expected CONCAT strings, and the summary comment on the seeding method. Missing any one of them would either leave an orphaned reference or make an assertion compare against the wrong code. Everything else stays as it is: the document number 97064, unit 764, the volume and tome, the location and circulation rows, and the descriptions.

The test should still show the same three things. First, the screen renders the copy's volume description. Second, an unknown type is rejected and the stored subject and type stay "Cartografia VCA". Third, a known type is accepted, so the row reads "Cartografia historica VCB" and the volume still appears in the returned page. What the rename adds is that this result no longer depends on which other tests ran before it or at the same time.